When saving a field boundary during setup sync, a failure after the transaction is opened leaves it open and never rolled back. The partial boundary writes should be discarded on any error, and the error should still end the sync as it does now.

The boundary save in SyncSetupItems calls sqliteMgr.Conn.BeginTransaction, sets bnd.field.sync_status to 1, writes the field and its boundary points, and then calls Commit. The comments say the field and its points are committed together and that no other lock holder's writes land inside the transaction. If anything throws between BeginTransaction and Commit, the exception leaves the method with the transaction still open. Any later write on that connection then probably lands inside the abandoned transaction, which breaks both promises.

I'll wrap that block in a try with a catch that calls Rollback and then rethrows. I rethrow rather than log and move on because the summary says a failing write ends the method and later kinds wait for the next run. I'll change "catches" to "swallows" in that comment, since the method now does catch, only to roll back. A test should make a boundary point write throw and check that no partial field or points are stored, that the connection has no open transaction, and that the exception still propagates.